Our game play tests are clumsy to write. Each test threads a log from opening the game through every click, finds the game object by hand after opening, and bundles the click with the expected sound in one helper call. I want tests that open a game and get its component directly, click like a player, and then state separately which sound was heard, so they read plainly and are easy to add to.

Right now FruitRoomTests opens "game1" with Play.Open and keeps the returned log. It then looks up the FruitRoomGame through Object.FindObjectsOfType. Each click goes through G1Play.Click with that log, the target and the name of the expected sound, and the test finishes with G1Play.AssertEnded(log). The log gets passed everywhere, and the click helper mixes two things together: performing the input and checking the audio.

I'll give Play a generic Open<T> that returns the game component. Clicks will go through Shell.Click, and the sound check becomes an assertion on Play.Heard. That lets a test say that a click was silent, which AtFishingTests needs before the fish swim in: it currently passes null for that click, and will instead assert that "good" was not heard. Play.AssertEnded will no longer take a log. The other game tests need the same rewrite, and the G1Play helpers probably go away. I still need to check how Heard scopes its record, since "wrong" and then the fruit name are heard in the same round, so each check has to pick up only the sound from its own click.